Conference status handlers can be registered with the SDK wrapper but never unregistered. A service that registers one keeps being called after it is destroyed, and the SDK keeps a reference to it. Callers need a way to detach a conference status handler when they shut down.

Right now every handler list in this class only grows. AddConferenceUpdatedHandler appends to ConferenceStatusUpdatedList, and nothing ever takes an entry out. The service that registers OnConferenceUpdated has an OnDestroy that only nulls Binder and calls base.OnDestroy. Its delegate therefore stays in the list, and it keeps receiving status updates after the service is gone. It also pins the service in memory. I'm adding a matching remove method that calls List.Remove with the same delegate. Delegate equality compares target and method, so a fresh method-group conversion of OnConferenceUpdated should match the one that was added. Remove only drops the first match, which is fine for a single registration. Removing a handler that was never added does nothing.

I'm keeping the scope to conference status handlers, because that is all the caller needs. The summary has to stop saying handlers are never removed. If a removal happens while the list is being iterated, the enumerator would throw, and the lists are still unsynchronised. The dispatch site probably needs a look for that. OnDestroy should call the new remove method and also unhook its ConnectivityChanged handler. A test should register a handler, remove it, raise a status update and assert the handler is not invoked.